The startup run file written from the run grid always ends with a stray trailing newline after the last program path. The file should list the selected entries separated by newlines, with no trailing separator. The extra newline could confuse whatever reads the file.

Three places build `runlist` by appending each entry plus a separator. Each then tries to drop the final character when the list is non-empty, and passes the result to `ldTask.writeRunFile(comm, runlist)`. These places are the add/remove handling, the reorder path, and the block that goes on to start the service. The trimming call is `runlist.Remove(runlist.Length - 1)`, but strings in C# are immutable. `Remove` returns a new string, and here the return value is thrown away. So the trailing '\n' survives every time. The fix is to assign the result back to `runlist` at all three sites. I'm keeping the existing empty-string guard so an empty list is never trimmed. A single-entry list then becomes just the path.

The tests that drive the grid through clicks and the move up/down menu items currently expect the trailing newline in `ui.Startup`. Those expectations need to drop it. The tests should cover one entry, two entries, both orders after reordering, and removal back down to one entry.